Bot pathfinding picks poor routes. The A* search in Bot.FindPath measures its heuristic and its step costs on x and y, where y is height, so distance across the ground is misjudged. Both should use the ground plane, x and z, so bots take sensible paths.

Node.CalculateF today adds to g the squared difference in x and y between the node and the goal. Bot.FindPath passes it end.position.x and end.position.y. For step costs it measures from the bot's own position rather than from currentNode, and also over x and y, then truncates the result to an int. Nodes across a flat floor differ mostly in x and z, so the z component is never counted. The cost of reaching a neighbour also has nothing to do with the edge actually walked.

I want to keep the squared-distance form, since the step costs use it too and the heuristic has to match them. Only the axes change, to x and z. I rename CalculateF's parameters to x and z and fix the doc comment. Both callers in FindPath then pass end.position.z. The edge cost becomes currentNode to adjacentNode, and the int truncation stays. A test should set up a flat grid with an obstacle and check that the route found follows ground distance, with height differences not changing the order in which nodes are explored.